The client's CarriedUnit still refers to enum members by names the shared game constants no longer define, such as HELICOPTER, SONOBUOY, MINE, STOP and HoldFire. The code should compile against the current enums again, with carried units reporting the same type, speed and fire-level state as before.

CarriedUnit overrides several exposed properties with fixed or class-derived values. IsHelicopter, IsSonobuoy and IsMine compare Class.UnitType against UnitType.HELICOPTER, SONOBUOY and MINE. ActualSpeed returns UnitSpeedType.STOP. FireLevel returns FireLevel.HoldFire. The shared enums now use PascalCase names like Helicopter, Sonobuoy and Mine, as the other code in this rename already uses. So these lookups probably no longer resolve. I only need to point each reference at the current member: Helicopter, Sonobuoy, Mine, UnitSpeedType.Stopped and FireLevel.NoFire. The logic stays the same.

I map names by meaning, not by spelling. A carried unit is stowed, so it sits still and cannot fire. Stopped and NoFire are the members that say that. It is worth checking that NoFire really means "weapons held" and is not some other restriction level. Other client code probably still uses the old names, so those files need the same update. A test could build a CarriedUnit of each type and check the flags. It should also assert that ActualSpeed is Stopped and FireLevel is NoFire.